The master page's integration helpers have misleading names. The checks that report "no integration" read as if they report the opposite, and the panel-visibility helper's name is misspelled. The generated page code's comments point at those names. I want names that say what the helpers do, with no change in behaviour.

Today `Integracion()` returns true when `Session["Integraciones"]` is not "S", so it really answers "no integration". `IntegracionInterna()` does the same for `Session["IntegracionesInterna"]`. `Integracionnterna(bool vValidar)` shows `pRetornoIntegracion` and hides `pHome` when the flag is false. The call sites read backwards, for example `MostrarOpciones(Integracion())`, and the redirect guard. I considered inverting the return values so they match the old names. That would mean flipping every call site and the redirect condition, which risks a behaviour change. Renaming to "Sin…" names and a "Mostrar…" name keeps the logic exactly as it is. The photo-cookie parameter `pCOD_EMPR` probably holds an employee code, so it gets the matching name too.

In the page builder, `pRetornoIntegracion` starts with `Visible = false`. Its comment names the old misspelled method, so it must follow the rename. I also trim the class header comment down to the list of builders. Other references to the old names probably exist and still need a search. A test should pin down two things. With the internal-integration session flag set to "S", the return panel shows and `pHome` hides. Without it, the panel keeps its default hidden state.